When a question has more answers than there are colors in the button color scheme, the response chart does not render. For example, a summary with seven answer counts shows nothing, or an empty chart, instead of bars A through G. There is also a risk of corrupted or half-drawn updates when a new chart is shown, or the chart is hidden, while an animation tick is running. The chart should show every answer, reusing colors as needed, and showing, replacing or hiding a chart at any moment should always leave it consistent.

The helper drives an animated bar chart. StartUpdating stores the ResponseSummary, creates the Chart if needed and starts a timer. On each tick, OnTimerAdvanced builds one Entry per element of ResponseCountPerAnswer, sets MaxValue, assigns Entries, raises OnChartUpdated and advances _percent until it passes 100, then stops the timer. StopUpdating clears the summary and stops the timer.

The rendering failure comes from the color lookup. Each entry takes its color from colors[i], where colors is ColorScheme.ButtonScheme. If there are more answers than colors, that index goes out of range, which I think is probably what happens with seven answers. The exception falls into the bare catch, which stops the timer before Entries is ever assigned for that frame, so the chart stays empty. I want to wrap the index with i % colors.Length so colors repeat. That keeps the existing palette for the usual case and still gives every answer a bar.

I could instead extend the palette or clamp to the last color. Extending only pushes the limit further out, and clamping makes the tail bars look the same. A modulo is the smallest change and needs nothing else in the code to change. The "-" label keeps its light gray color as before. Labels beyond 'Z' would produce odd characters from Convert.ToChar(65 + i), but that is a separate matter and I'm leaving it alone.

The second issue is concurrency. The Timer callback runs on a thread-pool thread, while StartUpdating and StopUpdating are called from elsewhere. Today a tick can pass the null check, then StopUpdating nulls _responseSummary midway through the loop, which leads to a NullReferenceException. The silent catch would then stop a timer that StartUpdating may have just restarted. Overlapping ticks could also race on _percent. I plan to add a private lock object and take it in all three methods, so a tick sees one consistent summary and a start or stop happens wholly before or after it. Marking the fields volatile would not be enough, because the whole tick reads several fields together and also writes _percent and the chart.

Holding the lock while calling OnChartUpdated is a small risk. If a subscriber synchronously calls back into StartUpdating or StopUpdating on the same thread, the lock is reentrant, so that is fine. If a subscriber blocks waiting on another thread that needs the lock, it would deadlock. I'll check how OnChartUpdated is consumed and make sure it only posts to the UI thread. InitializeTimer and CreateChart now run under the lock too, which is fine since they are quick. The catch still stops the timer, but it now runs under the same lock, so it can't interleave with a restart.

For tests, the UI test that shows a two-answer chart should then send a seven-answer summary with no labels and wait for the screen to read A through G with the matching counts. That covers both the color wrap and replacing a live chart, and then hiding it still has to remove chart_view and return to the question screen. The race itself is hard to pin down deterministically. Running that sequence without a crash or a stuck empty chart is the practical check.